When a person is picked as the main character, later changes to the current person (for example restoring a saved view) can silently alter that person's entry in the master list. Separately, attached data on the left side is ignored here, so only right-side entries are considered. Both should work correctly.

When a person's org_name matches the selected human, the code assigns l.personal to the element of l.al_PERSONAL. That makes l.personal an alias of the list entry. Elsewhere, such as the undo/redo and view restore paths, l.personal.p.org_name is written directly, which would then rename a real person in al_PERSONAL. I want l.personal to stay a separate object, so I fill it with l.personal.COPY(p) instead of replacing the reference. Those restore paths also need to copy the matching PERSONAL and set i_al_pos_start after setting the name. A test should select a person, restore a different saved state, and check that the first person's name in al_PERSONAL is unchanged.

The loop over 付随データ reads only 付随.al_右, so text attached on the left is never examined. I build a combined ArrayList of al_右 followed by al_左 and iterate over it. The existing filter that skips 画像 and URL entries stays as it is. I copy into a new list so that the human's own lists are not mutated. A test should put matching text only in al_左 and confirm that it is now found.